The UI tests write their databases, copies of ExportUSO.mdb and install folders straight into the system temp folder, and every run leaves these files behind. Test runs should keep their temporary files together and clean them up when the run ends, so the temp folder does not keep filling up.

Today each test builds its paths from Path.GetTempPath() plus a GUID. In StrazTests that is a GUID folder holding KontrolyRS2014.mdb copied from ExportUSO.mdb. The same pattern appears in the start, install, conversion, catch and data tests, and in NovaData15 in Pomoc. Nothing deletes these files. Deleting in each test would mean a try/finally in every lambda passed to NaUI, and an open database can still hold a file at that point. So I'll give Pomoc one shared per-process folder, Docasne, named after the process id, and delete it recursively on ProcessExit.

Each test then only swaps Path.GetTempPath() for Docasne. The GUID names still keep tests apart inside the run. One catch: OdmitneExistujiciSlozku appends names straight onto disk, so it needs Docasne plus a trailing "/". While I'm in Pomoc I'll also move the duplicated Radky helper there. A run should leave no Ryby15-testy folder behind, and the existing tests should pass unchanged.